The Level 1 test class repeats the same long scene paths over and over. The feedback panel path "Level1Canvas/Feedback/FeedbackPanel" is spelled out in full in several assertions and clicks. The word-bank lookup (getting every WordCardUI under the WordBankContainer) is written out again in Card, Pick, the redo assertion and the verify-button test. This makes the tests hard to read, and a renamed node would mean editing many lines. I want the repetition folded into shared helpers, the same tidy-up being done in the Level 3 tests, with no change to what any test checks.

Right now Level1Tests keeps only one path constant, B, for the SentenceBuilder. Everything under the feedback panel is written as a full literal string. The first incorrect-answer test alone spells "Level1Canvas/Feedback/FeedbackPanel" in the Active check, the FeedbackText lookup, the ConfirmButton click, the RunUntil predicate and the final Assert.False. The later "他在前面，再试试！" assertion spells it once more. The word-bank query, Obj(B + "/WordBankContainer").GetComponentsInChildren<WordCardUI>(), is also repeated: inside Card, inside the Pick loop, in the redo assertion that every card is unused, and in the test that checks the 我 cards become non-interactable.

No behaviour is wrong. This is only about readability and how much has to be edited if the hierarchy moves. Level3Tests is getting the same treatment, with a Panel constant for the feedback panel and its feedback-text path built from it. Level 1 should match that style so the two files read alike.

For the feedback path I'll add a constant beside B. It holds the panel path itself, and children are reached by appending "/FeedbackText" and "/ConfirmButton". Level 1 only needs the panel and two children, so one constant is enough. In Level 3 the name Feedback already meant the text node, which is why that file splits it into Panel and Feedback. Here I'm free to let Feedback mean the panel, since nothing else in this file uses that name. A second constant for the text path would just be noise.

For the bank I'll add a small helper, Bank(), that returns the WordCardUI array. I could have cached the array in a field, but Redo and possibly other actions may rebuild or reorder cards, and each call has to see the current hierarchy. A method that queries fresh every time keeps the old semantics exactly. Card becomes Bank().First(...) on the character. Pick keeps its filter on both character and !IsUsed, so a duplicated character like 我 still lands on the first unused copy. I'll add a short summary comment saying so, because that detail is easy to miss. The redo assertion and the interactable check in the verify test use Bank() directly, and the Where filter on 我 stays as it is.

The edge cases are about keeping the strings identical. The concatenations must produce exactly the old literal paths, and the RunUntil predicate must still poll Active on the panel, not on a child. The order of the GetComponentsInChildren results doesn't change, because the call is the same, so First picks the same card as before.

Nothing outside this file depends on these private members. The test to rely on is the existing suite. The incorrect-then-redo flow, the shake check on the builder's localPosition, the feedback texts and the per-character interactability must all pass unchanged. If any path were mistyped, Obj or Text would fail to find the node, so a green run is a good confirmation of the refactor.